On multi-monitor setups, the side window sometimes overlays the main window when there is plenty of room beside it, or hangs off the edge of the screen. It should dock beside its owner whenever it fits within the current screen's right edge, and overlay the owner only when it would run past that edge.

In Position, the check compares parent.Right + this.Width against Screen.GetBounds(this).Width. Form coordinates like parent.Right are in virtual-screen space, but Width is only the screen's size. On the primary monitor, Left is probably 0, so the two agree. On a secondary monitor placed to the right, Right is large, and the check always trips: the form overlays the owner even when it would fit beside it. On a monitor with a negative Left, the check can miss, and the form spills past the edge. Comparing against Bounds.Right fixes both cases, because that value is already in the same coordinate space. I also update the comment to say "right edge" instead of "width".

There is one odd case. GetBounds(this) uses the form's own current screen, which may not be the parent's screen before the form is first placed. GetBounds(parent) might be more correct, and I should check that. A test should place the owner on a screen with a nonzero Left and check both branches.